Our XML exchange with the server breaks on ordinary data. A parameter value holding &, <, > or a double quote produces malformed XML. A nested dataset passed as the last parameter comes out with a stray marker fragment. Accented text such as "ação" turns into question marks in both directions. LocateRow also throws when the searched column is null in an earlier row, and it can report a match from a later table instead of the first. We need all of these to round-trip correctly, because real customer and product data hits every one.

MakeStrDS builds one element per parameter and splices the raw value straight into value="...". Anything with an ampersand, angle bracket or double quote therefore yields broken XML, or XML with a different structure. The fix belongs at the point of insertion. Only values written into the attribute are escaped, covering &, <, > and ", with & replaced first so the other entities are not double-escaped. Values wrapped in the "<<@>>" markers are deliberately raw element content and must stay unescaped. Otherwise nested datasets built by a recursive MakeStrDS call would be mangled. I'll note that contract in the doc comment, and use one small helper from both the loop body and the trailing-parameter branch.

The trailing branch has a second bug. When the last value starts with "<<@>>", it takes Substring(p + 5, length - p - 6). That strips the opening marker but only one character from the end, so most of the closing marker ends up inside the element. The middle case drops the closing five-character marker plus the one character before it. To match, the length must be length - p - 11. The existing test for a dataset in the middle expects "<ITENS>  " + itens + " </ITENS>", and the trailing case should give exactly the same text.

On the wire, Encoding.ASCII replaces every non-ASCII character with '?', on send and on receive. The framing header "#XML>" + strRes.Length + "<" counts characters, and its comment relies on that count equalling the byte count. A multi-byte encoding like UTF-8 would make the header wrong whenever an accent appears. It could also split a character across the 2048-character chunks and the read buffer. Code page 1252 keeps one byte per character, so the header stays correct, chunking stays safe, and Portuguese accents survive. Characters outside 1252 still degrade, but the length stays consistent. I'll update the comment. Whether GetEncoding(1252) works out of the box depends on the runtime. On newer .NET it probably needs CodePagesEncodingProvider registered at startup, so that still needs a look.

LocateRow does `dr[FieldName] as string` and then str.Equals(FieldValue). A DBNull or missing cell gives null and throws. That happens whenever a field first appears in a later row, which the existing ExecuteCMD test covers. Switching to the static string.Equals handles the null. The break also only leaves the inner row loop. The outer loop over tables keeps going and a later table's match can overwrite resultRow. Returning as soon as a match is found fixes that. I'll do the same in the second overload so the two stay consistent.

Edge cases to keep in mind are an empty value, which escapes to an empty string, and an empty embedded dataset. The fixed substring arithmetic assumes the value is at least "<<@>>" plus one character plus "<<@>>", the same assumption the middle case already makes. Anything that builds expected XML by hand, and the test harness's fake server that still encodes its response with ASCII, should move to 1252. Otherwise it hides or fakes the difference.

Tests should cover several things. Special characters must come out as &lt; &gt; &amp; &quot; in OneRecord output. An embedded dataset in last position must produce the same body as in the middle. A response containing "ação" must come back intact through ExecuteCMD. LocateRow must find "é" in column B even though row 0 has B null, and must return that exact DataRow instance.